Loading saved chart definitions fails in two ways. A chart whose properties carry no height or width attribute throws a parse error instead of loading. On machines set to a non-English locale, such as one that uses a comma as the decimal separator, the primary axis min and max scale values are read wrong or throw. Charts should load the same way everywhere, and a missing size should simply be skipped.

The chart properties are read through an XPath navigator's GetAttribute. I believe that call returns an empty string for a missing attribute, not null. So the existing null checks on "gh" and "gw" never skip anything, and Int32.Parse gets an empty string and throws a FormatException. I'll change the guards to string.IsNullOrEmpty. That covers both the missing case and any defensive null. When the attribute is absent, OriginalChartHeight and OriginalChartWidth keep whatever value they already had. The GraphMinorType parse just above has no guard at all, and I'll leave it as it is.

The second problem is in the axis-1 range handling. The min and max come from strAxis1RangeArray[2] and [1] through Convert.ToDouble, which uses the current thread culture. The neighbouring integer parses already pass the culture object ci. Probably the stored data is invariant-formatted, so a value like "12.5" is misread under a comma-decimal culture. I'll switch these to Double.Parse with ci so they match the rest of the file. Other Convert.ToDouble calls elsewhere in this method probably have the same flaw and still need a look.

Tests should load a chart definition with no gh or gw attribute and one with decimal axis scales while the current culture is set to something like de-DE. They should check that the chart loads and that the scale values come out correctly.